The Robin availability check compares the service's reported status against a hard-coded "Ok" string inside the controller. That value belongs with the other declaration-related settings, so it can be found, reused and changed in one place. Behaviour has to stay the same: only an "Ok" status, in any letter case, counts as available. A failed check still counts as unavailable.

Today IsRobinAvailable awaits Api.IsRobinAvailable() and returns true only when response?.Status equals the literal "Ok", ignoring case. A null response or null status gives false. Any exception lands in the catch, which the doc comment describes as counting as unavailable. The only problem is the inline magic string. I want the comparison to read a named constant, DeclarationConstants.RobinAvailableStatus, so the value lives next to related declaration constants rather than buried in controller logic.

I keep string.Equals with OrdinalIgnoreCase and the null-conditional access exactly as they are, so "OK" and "ok" still match and a null response still yields false. The controller needs imports for the Common and DAL namespaces. I'm probably reaching the constant through the Common one, and I should confirm where it actually lives. The doc comment should name the constant while keeping "Ok" visible. A test should pin that "Ok" in any casing returns true, that other statuses and a null response return false, and that a thrown exception returns false.